While a diagnostic run has a job paused and waiting for the user, the port can be brought back online and the run finished before that job has been resumed. The port should return to service only after no job is busy or waiting. Resuming a waiting job should also put the run back into its running state.

RunningOrWaiting re-reads each job and counts two groups: jobs that are Waiting, and jobs that are neither Waiting nor Complete. It calls AwakenPort(DiagState.Awakening) as soon as busy reaches zero, even if waiting is still above zero. So a run whose only remaining job is paused for the user wakes the port. That job is left stranded. I will tighten the condition to busy == 0 && waiting == 0, and I will update the summary comment to match. I do not want to touch the earlier WaitForUser branch.

The resume handler disables the resume button, stops the colour timer and calls ResumeWaitingJob, but it leaves _diagState at WaitingJob. So the state machine probably keeps treating the run as paused. Before ResumeWaitingJob, I will move WaitingJob back to RunningJob, and only from WaitingJob, so other states are untouched. The detail form has the same logic and needs the same two fixes.

A test should check two cases. First, a run with one waiting job and no busy ones must not awaken. Second, after resume, the state must be RunningJob.